In `CekNilaiWithdraw`, the amount the user wants to withdraw is held in a variable named `nilaitransfer`, as if it were a transfer. The withdraw checks read as transfer logic, which is confusing to maintain. The variable's name should match its purpose, and behaviour should stay the same.

`CekNilaiWithdraw` parses `PenarikanSaldoDeposit.text` with spaces stripped into a local called `nilaitransfer`. It parses `SaldoPenarikanDeposit.text` the same way into `DepositUser`. It then rejects an amount larger than the deposit, an amount of zero or less, and an amount that is not a multiple of 1000, each with a `PeringatanPlay` popup. The name probably came from copying the transfer check. It is misleading here because the popups all say WITHDRAW. I only rename the local, to `nilaiwithdraw`, in every place it is used. The parse, the comparisons, the order of the checks and the popup texts stay exactly as they are. A rename does not touch how non-numeric input is parsed, so that edge case behaves the same afterwards.

The variable is local, so nothing outside this method refers to it. The other changes in this work still need a look on their own. A test should pin down that the same outcomes still happen. An amount above `DepositUser` gives the balance popup. Zero, or any value of zero or less, gives the multiple-of-1000 popup. A value not divisible by 1000 gives that same popup.